In the headless driver, the "pause" command only tells the engine it is paused, but the main loop keeps stepping frames. On a real device a backgrounded app runs no frames. Make pause stop frame updates until "resume", so scripted backgrounding behaves like a device.

Right now the main loop in Main calls Engine.Step with the elapsed time since the last iteration on every pass while QuitRequested is false. The "pause" and "resume" script commands only call Engine.Pause(true) or Engine.Pause(false). Whatever Engine.Pause does internally, nothing stops the loop from calling Step, so update code still runs while the app is supposedly in the background. I'll keep a static paused flag in Program. The two commands set and clear it alongside their Engine.Pause calls, and the loop skips Step while it is set. I could instead look for a pause state on Engine itself, but whether it exposes one still needs a look, and a local flag keeps this driver's "no frames while backgrounded" rule explicit.

The loop should still advance last even when it skips the step. Otherwise the first Step after resume would get the whole paused span as one huge delta. Script timing through waitUntil and wait must keep ticking while paused, so that a "resume" can fire at all. A test should pause, wait, and check that no frame updates happen in that span. It should then resume and check that the first delta is about one loop interval, not the paused duration.